When an army's order ends on a gateway but it arrives without enough movement points to go through, the order is cleared. The army stays stuck on the gateway and the player has to give the order again. The army should keep its order and use the gateway at the next turn's end.

At the end of a move, if interactOnTarget is set, the army stopped on its Target and that tile has a worldFeature, it calls InteractWith. Right after that, because tile equals Target, it clears Target and finishes the GOTO. When the feature could not act because points ran out, its lastAction is NotEnoughMP, but the order is thrown away anyway. I want to check that flag just after the interaction. If it is set, I leave Target and the GOTO action in place, the same way an unfinished GOTO is kept. I prefer this to rescheduling in the feature: the army already has a way to resume next turn.

That creates a second case. On the next turn the GOTO starts again with the target equal to the tile the army is standing on. With goesOn set, path finding for a zero-length route is pointless and may behave badly. In that case I skip path finding for both player and AI armies, so the end-of-move interaction happens at once. A test should cover an army that arrives with too few points: it keeps the order, then goes through on the following turn's end. It should also confirm that a normal arrival still clears Target.